The test that checks the avatar shop's red cape (1000 gold) is out of reach only gets there after a long detour. It first buys BP potions twice through the item shop's quantity picker and warning window to bring gold down to 500. That ties a simple affordability check to the whole item-shop purchase flow, so a break in the picker would fail or hide the red-cape check. The red cape's Details button and its "Not enough to buy it." refusal should be checked on their own, from a plain low-gold start.

Today the test walks menu.Menu_ShopItem into the item shop, then runs a seven-tap buy sequence twice: once picking row 7 of the text picker and once row 1. It asserts that item 3002 grew by ten and that 500 gold is left. Only then does it go through ShopHomeBtn to the explore menu, the avatar shop, and AvatarShopListItem.onClickPurchase@1, and check the screen. The 500 gold exists only as the result of those purchases. So the test has two purposes: quantity buying and avatar-shop refusal.

I would rather get to 500 gold without buying anything. The test just above already starts from s => s.User.gold = 0, and the login bonus brings that to 500, so the same state setter does the job. Because the session now opens on the login bonus, the tap list has to close it first with ui.home.LoginBonusWindow.OnCloseButton, then go straight to the avatar shop. I will drive it with EngineScenes.RunTaps, taking the taps first and then the assertion callback and the state setter. The ItemNum(3002) assertion goes away because no potions are bought. The name and comment also change, since the quantity buy is no longer part of the test.

The test should pin down two things. Gold is exactly 500, which confirms that the bonus alone is the player's money. The screen contains "  Red cape\n  Details\n  Not enough to buy it.", the row's button reading Details and the window refusing. The quantity-picker purchase loses its coverage here, so I still need to check that another test exercises the eighth-row pick and the warning window's buy.